When a user draws a marker on the edit fences page and saves it, the fence is stored as a "Circle" or a "Polygon", depending on the circle switch, instead of as a "Marker". A saved marker should stay a marker, with its single point as its path.

When the save handler builds the fence, it takes Path, Radius and RadiusMetres from the drawn shape whenever _has_fence is true. The shape name works differently. If there is no FenceShape, or _has_fence is false, it keeps the existing fence's Shape. Otherwise it is decided only by chkCircle.IsToggled. That switch only makes sense for area shapes, so a drawn marker is silently turned into a circle or a polygon, and the kind the user drew is lost.

I keep the existing fallback branch as it is. In the drawn-shape branch I check shape.Shape first and pass "Marker" through unchanged. Every other drawn shape still goes to chkCircle. I could hide the switch for markers, but that would not fix what gets saved, so the check goes where the shape is chosen. I also update the comment. A test should draw a marker, name it, save it, and check that the last stored fence has Shape "Marker" and a path of one point, (0.0, 0.0).